On machines whose regional settings use a comma as the decimal separator, such as German, typing a value like "3.50" into the graph's min or max Y field is misread or ignored. The graph's height range should accept the same dot-decimal text in every locale.

SetMinY and SetMaxY currently call float.TryParse with no culture, so they use the thread's current culture. Under de-DE the dot counts as a group separator, so "3.50" is probably read as 350 instead of 3.5, and the height range ends up wrong. The fields display values like "3.50" no matter the locale, so the parse has to match that format. I will pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands. That mirrors the default float parsing styles while fixing the culture, so inputs that parse today under an invariant-style locale still parse. Non-numeric text still makes TryParse return false and leaves graphSettings untouched. The file probably needs a using for System.Globalization. Other float parses in the graph UI are probably worth a look too.

The existing test should set CurrentCulture to de-DE before typing into the fields. It should then assert that "3.50" sets the range to 3.5 and that a non-number leaves the range unchanged.